The WCF client wrappers in KSoProgiBD are padded with throwaway locals. Each method stores the service call's result in a variable like P2 or result and returns it on the next line, and it does this in both the normal path and the reconnect path. The extra ceremony makes these short forwarding methods harder to scan. It also hides the fact that each one is just "call the service, and on a communication failure reinitialise and call again". I want these methods tidied so they read directly. Behaviour, exception handling and retry semantics must stay exactly as they are.

Each of the request wrappers (the data request via AS_DataRequest, plus AS_GetProviderNames, AS_GetParams and AS_RowRequest) follows the same shape. It tries the call on com, catches FaultException, and on CommunicationException calls InicializaServer and retries once. It also catches TimeoutException. In both the try block and the CommunicationException handler, the result goes into a local (P2 or result) that is returned immediately. The local carries no meaning, so I'll return the call expression directly in every spot. The companion wrapper file is getting the same treatment for its single-use casts and the ServiceWrapper local in the constructor, so the two files stay consistent.

The one thing to watch is the ref OwnerData argument on AS_GetParams and AS_RowRequest. Returning the call directly still evaluates the call before the method exits, so the ref write-back happens the same way as before. Evaluation order is unchanged, and so is the result, which comes back as the same object value. I'm deliberately not merging the duplicated try/retry bodies into a shared helper. That would change the structure of the exception handling and widen the review. This task is only about removing noise.

The FaultException and TimeoutException handlers need no edits. A test should check that each wrapper still returns the service's value. It should also check that OwnerData is updated through ref, and that a CommunicationException still triggers InicializaServer and one retry whose result is returned. Existing behaviour tests against a stub IKSoProgiWCF, if any exist, should pass without modification.